In the shortcode login flow, some local variable names mislead the reader. The value returned when a shortcode is redeemed is called a "switch account" token, yet it is simply passed on as the login token. The request body stream has an opaque two-letter name. These should be renamed to say what they hold, so the redemption and polling code reads correctly. Behaviour must not change.

Inside the polling loop, the result of CheckShortcodeStatus is stored in switchAccountToken. A null or empty result means the code has not been redeemed yet. Anything else is the token body, which goes straight into RaiseLoginAction with "UnityService". Nothing here involves switching accounts, so that name suggests a flow that does not exist. I'll call it customToken, which fits how it is used as the login credential. Further down, the status check builds a small JSON body with shortcode and devicecode, wraps its UTF-8 bytes in a MemoryStream named sr, and passes it to webRequestor.Post. The content length is the UTF-8 byte count. sr reads like "stream reader", and the statement right after the Post call creates a real StreamReader on the response, so the name is confusing. bodyStream says what it is.

This is a rename of locals only. The null/empty check, the log message, the invoke arguments, the JSON text, the content type, the length calculation and the using scopes all stay exactly as they are. No other code can refer to these locals, so no call sites need to change. Other files are getting similar naming cleanups, but they stand on their own. There is no new behaviour to test. The existing shortcode redemption tests should still pass, and a compile is the main check.